The Selenium web test fixtures no longer build against NUnit 3. They still mark their once-per-fixture setup with the attribute NUnit 2 used, which NUnit 3 no longer provides. The fixtures need to compile again and keep checking the Selenium configuration once before any test runs, so the web test suite can run.

Each of these fixtures has an Init method that calls WebTestsHelper.CheckIfSelenimumIsConfigured and is marked [TestFixtureSetUp]. NUnit 3 drops that attribute in favour of [OneTimeSetUp], which has the same meaning: run once before the fixture's tests. So the fix is to swap the attribute name. I won't use [SetUp] instead, because that runs before every test and would repeat the Selenium check for each one. In this file the using for Welnotec also goes. It is probably unused here, but I should confirm the build still resolves every type afterwards.

The same swap is needed in every web fixture that uses the old attribute, and a grep for TestFixtureSetUp should come back empty when I'm done. Any [TestFixtureTearDown] probably needs the matching move to [OneTimeTearDown], so I'll check for those too. Some other fixtures are also tidying their Welnotec usings, for example adding Welnotec.Components. The check is that the project compiles and that Init runs exactly once per fixture, before the first test.